In CityManager.Start, the spawn-marker lookup stores the "MidiaPos" object in a variable named just `a`. It is first declared as null and then assigned on the next line. The name says nothing about what the object is, which makes the spawn logic harder to read. The request is a readability cleanup with identical behaviour.

Start looks up the object tagged "MidiaPos" and keeps it in `a`, which is set to null and then reassigned straight away. If the lookup finds it, Start picks a Midia prefab from Resources based on player.GetMidia(). It then instantiates that prefab at the marker's position and rotation and destroys the marker. The one-letter name and the pointless null assignment are the only problems, and they hurt readability.

I'll declare the variable and assign it in one statement, and rename it to midiaPos so it matches the tag. I'll update its uses in the null check, the Instantiate call and the Destroy call. The prefab selection and the gui and script lookups stay as they are. Behaviour has to stay the same: with no tagged object, nothing spawns. With one, Midia_Base is created at its transform and the marker is removed. A test should check both cases. The variable is local to Start, so no other code needs to change.